Nothing checks what happens when a user opens an existing pro forma from a client's economic window, moves it to another user with the user carousel and accepts. This path should keep working: the saved pro forma must carry the newly chosen user, and saving must not leave a second copy behind. The only prompt the user should see is the usual warning about collection forecasts not matching, which they may postpone. We need an automated UI test that reproduces this end to end, the same way the existing invoice tests drive the economic window.

The UI tests in this class reach the economic window through a helper, IrAFacturas. It steps through the login, the client's file and the Económico button, one step per call, tracked by the paso counter. Once frmEconomico is enabled and paso is above 3, it returns the invoices panel. It finds that panel by looking up the control named "tabFacturas" and then the child "pnlFacturas". Both names are fixed in the helper, so every test that uses it can only land on invoices.

I need the same route for the pro forma tab. I expect its panel is also of type pnlFacturas, named "pnlProformas" inside "tabProformas", and I need to confirm those names in the form. I could copy the helper for pro formas, but that would duplicate the paso bookkeeping, and the two copies would drift apart. Instead I'll give IrAFacturas two optional string parameters for the tab name and the panel name, defaulting to "tabFacturas" and "pnlFacturas". Existing callers keep working unchanged. The new test passes the pro forma names.

For setup, the test creates a pro forma directly through ServicioFacturacion.crearProformaCliente for the test client (inumexp = icodcli), assigned to user 1 (codsubusu = 1). It has a single honorario line and takes the next free number, computed as MAX(inumfactura) + 1 over the proforma table. The call must return ModelResult.OK, so that a setup failure can't be mistaken for a UI failure.

The UI script follows the same shape as the other tests:
- Abandonar(f, 1) guards against stray forms.
- Once the pro forma grid shows exactly one row, the test presses btnModificar.
- In frmEditarFactura, it waits until the form is enabled and the visible pnlConceptos grid lists its one line. Only then does it set the MNCarruselUsuarios named "carruselUsuarios" to Codigo 2 and press btnAceptar. Waiting for the line matters because accepting before the lines load could save an empty or partial pro forma.
- When no editor remains open, it closes the economic window.
Flags make each step fire once, so repeated callbacks from the conductor don't press buttons twice.

As with an invoice, saving raises the warning that the total doesn't match the collection forecasts. The Respuesta delegate answers Cancel to that exact text and OK to anything else. I'll assert that this warning is the only message recorded. Any other prompt, such as a validation complaint about the user, then fails the test visibly rather than being silently accepted.

The final assertions pin down the outcome:
- No errors were recorded, the conductor did not run out of time, and the window was closed.
- Querying proforma for this inumexp returns exactly one row, and its codsubusu is 2.

Using Assert.Single on that query has two effects. It checks that modifying updated the existing row rather than inserting a new one. It also assumes the client has no other pro formas, which holds as long as the test fixture starts with a clean client. I'll need to check that against how icodcli is prepared.